The scale reader mishandles two cases. First, calling Open a second time after a successful open swaps in a new, unopened serial port, so later reads talk to a closed port. Second, scales that send frames with a status prefix before a decimal weight field, such as the logged "000.00 kg" frame, are read as 0 kg. An open port should stay in use, and these frames should give the correct weight in kg.

In Open, a new SerialPort is built from PortName, BaudRate, MyParity, DataBits and StopBits before the IsOpened check. After the first successful open, IsOpened is true, so a later call replaces SerialPortCurrentInstance with an instance that never gets opened. The port that is really open is dropped without being closed. Moving the construction inside the !IsOpened branch fixes this: a new instance is made only when nothing is open yet, and the existing one is kept otherwise. I do not reset IsOpened or reopen on every call, because that would lose the working handle.

For parsing, result is the first 7 characters of resultByte, trimmed. Only a length of 3 or 4 is turned into a weight (1.23 or 12.34 kg). A prefixed frame gives neither length, so weight stays 0. I keep those two paths as they are. For any other length, I read the 8 characters starting at index 3. If the trimmed field has a '.' after its first character, I convert it straight to decimal, since it is already in kg.

Edge cases still need a look. Substring(3, 8) throws if resultByte is shorter than 11 characters. Convert.ToDecimal depends on the current culture's decimal separator. I also need to check what Returns is set to on this path.

Tests should cover:
- the logged frame gives 0.00;
- a frame like "012.34" gives 12.34;
- 3- and 4-character fields behave as before;
- a second Open keeps the same open instance.